The services still send their logging through the old SyneNix.Logger entry point. Across the codebase we now log through ZenmeRexLogger. This file, the asset tag download code in AssetWcfService.Default, should log the same messages the same way, so that the service no longer depends on the old logger.

This file logs in three places. The catch block around StartAssetTagRelatedToMeasurementsDownload logs its exception through SyneNix.Logger.LogException. The shutdown path writes two debug lines through SyneNix.Logger.LogDebug, one on each side of _assetsTagDownloadTask?.Wait(). The same rename is going through the other services, including the asset and base sync classes, the file system monitor and the existing-measurement sync. So the only need is to point these calls at ZenmeRexLogger.Logger. A wrapper or an alias would hide the move rather than finish it, and every other file makes the same direct substitution.

I keep the message text exactly as it is, including the doubled period in "All tasks finished execution gracefully..", so that anything that greps the logs still matches. The wait-before-dispose order and its comment stay as they are. The project probably needs a reference to the ZenmeRexLogger assembly; I still need to check that. Afterwards I should search for any leftover SyneNix use. A test could check that the exception path and the shutdown debug lines still reach the logger.